The code that loads the media, applies zoom and runs undo/redo is cluttered with noise that hides what it does. It has casts that do nothing, locals that are computed and never read, a thumbnail callback delegate that is never passed anywhere, ToString() called on values that are already strings, and split buffers that are allocated and then thrown away. This makes the loading and undo/redo logic harder to read and review. I want these paths tidied so that the code states its intent directly, with no change in which images load, how objects are categorised, or how undo and redo behave.

Right now the form's loading routine starts by creating an Image.GetThumbnailImageAbort delegate pointing at ThumbnailCallback and never uses it. It then loads the countdown and button images, casting each Bitmap.FromFile result to Bitmap before adding it to CountDown, Button1, Button2, Button3 and Button4. Directory.GetFiles is cast to string[] even though that is already its return type. The object loop names a loop variable u only to copy it into f, and several category tests call f.ToString() on something that is already a string. Elsewhere, the zoom method computes a height from the aspect ratio and never reads it, because RedimensionneByWidth takes only the width. Undo and redo both allocate a one-element array and a separator local, then overwrite the array with the result of splitting m._order on '|'.

None of this is a bug. It is dead weight that makes a reader stop and wonder whether the cast or the unused value matters. I plan to drop the unused delegate and the unused height. The loop variable becomes a typed string f. The redundant ToString() calls and the string[] cast go, and undo and redo split on the '|' literal directly into z. The casts around Bitmap.FromFile, the (Bitmap) on m._back when restoring a background in the DELF branch, and the one on List_ObjectThumb[i] in the panel paint can also go, provided the target types already accept what is passed. Graphics.DrawImage takes an Image, so the thumbnail cast only needs the list element type to be Image or Bitmap. The button and countdown lists must accept Image for the unadorned FromFile result to compile, so I need to confirm their declared element types. The same applies to the types of _back and Background. If any of them is an untyped collection or a Bitmap-typed field, the cast has to stay.

I could also rework the long run of FromFile calls into a table or loop, since the file names follow a pattern. That is a bigger change with more room for an ordering mistake, and the button indices are probably relied on elsewhere. So I am keeping the calls one by one and only removing the noise. The same goes for the category chain in the object loop: the string tests stay exactly as they are, minus ToString().

There is one subtle point. A (Bitmap) cast on the result of FromFile would throw if the file decoded to something other than a Bitmap, such as a metafile. Without the cast, such an image would be stored rather than failing at load time. For the PNG files named here, FromFile gives a Bitmap, so in practice nothing changes. The create_thumb((Bitmap)(im), 50, 50) casts in the object loop still enforce the bitmap expectation for objects. Dropping the unused height also removes an unused integer division. After the delegate goes, ThumbnailCallback may have no remaining callers, so I need to check whether it is still used anywhere before deciding whether it should stay.

The same kind of tidying fits the related spots in the rest of the project. Those are the screen-capture bitmap sizing, the rotated-selection temporaries, the unused height in the language relabelling, the extra path local in the encryption routine, Convert.ToInt32("0") for the video device index, and the mis-indented Choice block. All of these are behaviour-neutral.

A test, or a careful manual pass, should confirm that the same number of images ends up in each button and countdown list, in the same order. It should also check that every file under media/objects still lands in the same category list with a thumbnail. Finally, an ADD/DEL/DELF/ADDF sequence should undo and redo exactly as before, including restoring the background on DELF.